The settings dialog, FormSetting, has a tab control holding a "ファイラー" page and an "イメージ" page, each with a property grid, plus OK and Cancel buttons. None of these controls has a Name, and neither does the form itself. As a result, anything that looks controls up or identifies them by name gets an empty string. Examples are Controls lookups by key, UI automation and accessibility tools, and diagnostics. Every control in the dialog, and the form, should carry a stable name matching its field name, as the other dialogs in the application should too.

FormSetting's InitializeComponent builds tabControl1, tabPage1, tabPage2, propertyGrid1, propertyGrid2, buttonOK and buttonCancel by hand. It sets Anchor, Dock, Location, DialogResult, Text and the like on them. It never assigns Name, so every control's Name stays empty, and the form's Name stays empty too. Any code or external tool that locates a control by name, for example through Controls.Find or a keyed lookup, finds nothing. The controls also cannot be told apart by name in automation trees.

The fix is to assign Name explicitly, using exactly the field identifier: "tabControl1", "buttonOK", and so on, with "FormSetting" for the form. That matches what the designer would normally emit, so nobody has to learn a second naming scheme. I place each assignment first in its control's block, before Anchor and the other properties, for consistency. Name has no layout effect, so order doesn't matter functionally. Deriving names at runtime through reflection over the fields would also work, but it would hide the names. An explicit string in each block keeps them visible and easy to grep.

The same gap exists in the other hand-written dialogs: FormCommonSetting, FormMakeFile, FormMainSetting, FormVersion and FormReferenceWord. I give those the same treatment so the whole application is uniform. A test should open FormSetting and check three things. Each control's Name equals its field name. The form's Name is "FormSetting". Controls.Find("propertyGrid2", true) returns the grid inside tabPage2.